Alliance gifts can be listed, and the level's point cap loads from the gifts' configuration, but a waiting gift cannot be opened. Today the test server offers no gift, so players never receive anything from the alliance gift list. Opening a waiting gift should do three things: add its points to the alliance's current level gift points, give its item to the player, and remove it from the list, which then refreshes. Without this the gift feature is only a display and never rewards anyone.

Today the job 30 test joins an alliance, requests the gift configuration, and loads the gift info. It then checks that totalLevelTotalGiftPoint is 100, that the gifts list is empty, and that Hasgift is false. So the test server hands out no gift, and there is nothing to check about opening one. What I need is a flow where the server offers exactly one waiting gift and AllianceGiftProxy can open it.

On the test side, GameServer has to seed one gift for the alliance and expose GIFT_POINTS and GIFT_ITEM, so the test can compare against the same values the server uses. AllianceGiftProxy needs an Open method that sends the open request. When the reply arrives, it adds the points to currentLevelGiftPoint, credits the item to the player through PlayerProxy, removes the gift from the list, and sends update_alliacne_gift_list again. Reusing that existing notification, instead of adding a new one, keeps the dialogs that already listen to it working. Opening probably reaches the dialogs and the item manifest, so the test sets both up the way startup does: it runs InitializeDialogsCommand and gives ItemsManifestProxy an empty protoItemsByName dictionary. I still need to check whether GetItemQuantity requires the item to be in the manifest.

The test clears the heard notifications before opening. Otherwise the wait for update_alliacne_gift_list would pass right away on the notification from loading. Assert.Single pins the server to exactly one gift. After opening, the test checks the gained points, an item quantity of 1, and an empty list. The Hasgift assertion goes away, because the gift flag may now be set by the first load.